When the load board page is shown again, for example after the driver returns from another tab, the user location resets to fixed coordinates. Deadhead distances are then measured from that fixed spot and not from where the device actually is. The board should keep measuring from the device's last known position once one is available.

On the page's appearing path, when the view model is present, UserLocation is set unconditionally to 45.78 / 4.49. The map is then centred there with a 1000-mile radius, and a later pinMessage moves it to the first load's pickup. That means any device position handed to the page earlier is overwritten every time the page reappears. The deadhead figures on the results then come from the hardcoded point. I want UserLocation to use the page's latitude and longitude fields when they are non-zero. The fixed coordinates remain the fallback when no position has been handed on yet.

I'll leave the map centre on the fixed point. Only the deadhead origin needs to follow the device, and the pinMessage recentres the map anyway. The zero check is a crude "unset" test: a real position on the equator or the prime meridian would have that coordinate fall back. That is acceptable for this app. I also still need to check where latitude and longitude get assigned.

A test should send Disappearing then Appearing to the board page and assert that UserLocation.Latitude is still the device's value, 32.7767.